The RalvoZa datafeed's event converter cannot build Level 2 updates. It writes each update under names that the plugin's DatafeedLevel2Update class does not have. Depth-of-market updates from this feed should fill in the update correctly, the same way quotes and trades now do.

Today DatafeedLevel2Update exposes the exchange and fields named MarketMaker, Timestamp and UpdateType. The datafeed's converter writes an update under other names: a data type, an operation type, a position, a bid/ask side, MarketMakerID, Time and Type. The level 1 quote class and the time-and-sales class are getting the same treatment, so the level 2 class needs it too. I'll add DataType with a constant DataTypeLevel2Update of 2, matching DataTypeTimeSales being 1 on the trade class. I'll also add OperationType, Position and IsBid as plain fields.

For MarketMakerID, Time and Type I'll use properties that forward to the existing members, not new fields. That way the converter and the existing consumers read one value. A second copy could drift out of sync.

A test should set each alias and read the original back, in both directions. It should also check that the default constructor still leaves everything unset.